When a customer has no price table of their own, a customer stock lookup by fuzzy goods search shows every matched goods with one and the same retail price. That price is the one looked up for the typed search text, not for each goods. A search like "1" that matches several goods therefore gives wrong prices. Each returned row should carry the type 7 retail price of its own goods, so that the stock view prices things correctly.

Today, in the branch taken when there is no customer price table, the code builds the stock query and then calls SPromoEx7.GetGoodsRetailPrice once with goodsNo. In a fuzzy search that value is probably just the search text. After ds2 is filled, it takes RetailPrice from the first row of that single result and writes it into every row of ds2.Tables[0]. If the text matches no exact goods, the lookup likely comes back empty and no price is set. If it does match one, every other goods inherits that one price. The cause is the single lookup keyed on the input.

I'll drop the single lookup from the query-building branch. After the fill, guarded by !ExistRetailPriceTable, I'll loop over the result rows and call GetGoodsRetailPrice for each one using that row's GoodsId. I'll set RetailPrice only when the lookup returns at least one row, so a goods with no type 7 price keeps what the query gave it instead of being zeroed. This costs one lookup per row, and rows for the same goods repeat per colour and size. Caching per GoodsId would save calls, but I'll keep it simple unless the results get large. I still need to check that ds2's result has a GoodsId column on every path that reaches this branch.

The test should drop the customer's price table, add a posted type 7 promotion for G1 at 79 that covers the test day, and run a fuzzy search "1". It should assert that the distinct RetailPrice values are exactly "79".